The 3D model form (frmMDT3D) and several neighbouring forms still refer to enum members and layer properties that the shared layer/view library no longer exposes. Examples are the old line and polygon geometry kinds, the TOTAL map extent and the layer's Fuente property. Because of these references the project does not build against the current library. The forms should filter, create and register layers using the library's current vocabulary for lines, polygons, the maximum map extent and the layer's file. Their behaviour should otherwise stay exactly the same as before.

frmMDT3D decides what to work on by comparing layer geometry against TipoFormas members. In the read-only branch, the contact layer CapaLin must be SISTEMAcontactoPOLILINEA. The body combo lists only SISTEMAcuerpoLITOLOGICO layers, and the new bodies layer is typed with that same value. When the form loads, it takes the project rectangle from GetRecuadroMapa(TipoRecuadroVista.TOTAL). After writing the new bodies shapefile, it registers it with AddCapa(Tipo_Capa, Fuente, capa). None of these names match the library as it is now. The same drift appears in the other forms. frmMDTPerfil uses cwCapaVectorial and cwLinea. frmMDTCorteDeSondeos uses CapaShapefile, Polilinea and VistaEnTrabajo. frmUneCapas uses desconocido, FicheroShapeFile and Fuente. The whole set has to move together.

The fix is a name-for-name mapping, not a redesign. Contact polylines become TipoFormas.Lineas and lithological body polygons become TipoFormas.Poligonos. Both the cmbDatos_1/cmbDatos_2 filters and the tipoCuerpo default use these values, so filtering and creation stay consistent with each other. The full-extent rectangle becomes TipoRecuadroVista.Maximo. The sibling form already uses Actual for the working view, so Maximo is probably the counterpart of the old TOTAL. I want to check that Maximo really returns the union of all layers and not just the visible window. If it returned the visible window, ElProyecto3D.miRect would shrink without anyone noticing. The AddCapa argument becomes the layer's Archivo object, matching frmUneCapas.

I could add aliases or overloads in the library to bring the old names back. I'm not doing that: keeping parallel names would let the mismatch come back. The other forms are already moving to the new vocabulary, so this form should use it too.

Edge cases follow from collapsing the geometry names. Lineas is now one generic kind, so any line layer, not only a contact-system layer, will appear in cmbDatos_1 and pass the CapaLin check. Likewise, any polygon layer will appear in cmbDatos_2. That is probably acceptable, but it is worth confirming with users. The other partial file of frmMDT3D also needs its Polilinea check changed to Lineas and its Punto changed to Puntos, so the class compiles as a whole. For testing, I would pin down four things. A line shapefile must still reach the CapaLin processing path. Polygon layers must populate only the body combo. A newly written bodies layer must be added to the view and refresh the map. The loaded rectangle must equal the full map extent.